Three 8-byte opaque struct types in the GaldariaBased namespace, gr, gy and gz, appear in the signatures of the find-handle, find-data and buffer-holder helpers in Module1. The names say nothing about what the structs hold, so anyone reading ResetFindHandle, ReleaseFindData, FreeBuffer or DetachBuffer has to read the function body to learn what kind of holder it takes. The wanted outcome is for each type to carry a descriptive name that matches its role. Behaviour, layout and size must stay exactly as they are.

Right now gr, gy and gz are empty structs. Each is marked NativeCppClass with a sequential layout and Size = 8. The helpers in Module1 treat each one as a single pointer-sized slot: they read it with *(long*)self, free what it points to when that value is non-zero, and write zero back. Each type backs a clear family of helpers. gr is the parameter of ResetFindHandle. gy is taken by ReleaseFindData, DestroyFindDataPtr, ResetFindDataPtr and InitFindDataHolder, all of which deal with a find_data pointer. gz is taken by GetBuffer, FreeBuffer, DetachBuffer, GetBufferPtr, FreeBufferPtr and InitBufferHolder, all of which manage a raw buffer pointer.

The trouble is purely readability. The comments in these functions describe ownership rules: release hands the pointer to the caller and clears the holder, free zeroes after freeing, and detach empties the holder. The type names give no hint of any of this, and a gy* and a gz* look interchangeable at a call site even though they own different kinds of memory. The comments in DestroyFindDataPtr and ResetFindHandle only make sense once you already know what the pointer refers to.

I'll rename the types to FindHandle, FindDataHolder and BufferHolder, following how the existing functions already use them. The declarations change in the struct file. Every parameter and return type in Module1 that names gr, gy or gz changes to the new name, including the return types of InitBufferHolder and InitFindDataHolder. I'm choosing a rename over a typed field inside each struct, such as a find_data* member. Adding a field would mean rewriting every *(long*)self access and would risk changing the 8-byte layout the native side relies on. The attributes and Size = 8 stay exactly as they are, so the memory representation is unchanged.

Since these are internal types, nothing outside the assembly should depend on the old names. I still need to search the whole project for any other use of GaldariaBased.gr, gy or gz. That includes local variables declared as these types, stackalloc'd holders, and casts in other partial parts of Module1 or in other files. Missing one would break the build, which is at least an obvious failure rather than a silent one. I also need to make sure the new names don't collide with existing types in the GaldariaBased namespace, especially anything already called FindHandle. Judging by the function names, find_data is lowercase and distinct from these, so probably there is no clash.

There are no behavioural edge cases because no logic changes. The null checks stay as they are, along with the free-then-zero sequence and the detach semantics. One naming wrinkle remains: gr holds a find handle while gy holds a find_data pointer, and the two must not get swapped. ResetFindHandle takes what becomes FindHandle, and the find_data functions take FindDataHolder, so the mapping follows how each function uses its argument.

Any test should pin down that nothing moved. The size of each renamed struct should still be 8. Init should leave the slot at zero. Detach and Release should return the stored pointer and leave zero behind. A second Free, Destroy or Reset on the same holder should do nothing. Beyond that, a clean compile across the project is the main check that the rename is complete.